Battle playback should open in the split view, where each side's bars sit in the panel's fixed slots by location index, not in the god camera view. In that view the ship bars need to show their actor and starting ship count. The damage and skill-name labels should not vanish when a killing hit removes a target's bar. The win/lose window is also unreliable: it decides the outcome by counting surviving bars, which can disagree with the battle's actual result. The window should show the verdict the battle content reports for the player's side.

Today `BattlePlay.nowCameraType` defaults to `CameraType.GodCamera`. When the actors are set up, each bar comes from `BattleWordPanel.instance.AddShipBar(actor, bca.shipCount)` and goes straight into `bars`. In the split view, the panel places the bar in the actor's slot but leaves it uninitialised. So if I switch the default to `CameraType.SplitCamera`, I also have to initialise each bar myself by calling `bar.init(actor, null, bca.shipCount)` before storing it. What that middle argument means here still needs a look; passing null is my reading of the split case.

In `PlayAction`, the skill-name label and each `HurtLabel` are parented to the bar's own transform. When a hit leaves a target with no ships, that target's bar is removed, and a label parented to it goes with it, often before the player can read it. Parenting both labels to the bar's parent instead, which is the actor's slot, puts them beside the bar. They then outlive it. This only works if the slot is a stable container that the panel keeps. I should check that it is not destroyed along with the bar.

`ShowResult` currently walks `bars.Keys` and calls the battle a loss if any right-side actor still has a bar. A battle that ends with both sides still standing, for example on a round or time limit, would probably be judged wrongly this way. The outcome should come from the battle data, not from counting bars. I will read `content.teams[0].isWin` and treat the first team as the left side. I still need to confirm that `leftTeamID` is always taken from `teams[0]`. Otherwise the verdict would be for the wrong side.

A test should check four things:
- The result window follows `teams[0].isWin` even when right-side bars remain.
- A hurt label from a killing hit is still visible after its bar disappears.
- Split-view bars show each actor's initial ship count.
- The skill label appears in the acting actor's slot.